The Delete cmdlets in the NSX Policy module, such as DeleteAlbUserCredentialObject, never ask for confirmation and appear to ignore -WhatIf. SuppressShouldProcess always returns true, whatever the HTTP verb. Destructive delete calls should honor PowerShell's confirmation and WhatIf handling like other state-changing cmdlets.

Right now SuppressShouldProcess is "get".Equals("DELETE", OrdinalIgnoreCase) || true. The trailing "|| true" makes it true in every case, and the XML comment above it even says so. Because of this the base cmdlet probably skips its ShouldProcess check, so a delete runs without a prompt. That matters all the more where a cmdlet declares ConfirmImpact.High. The cause is simply the "|| true". The comparison itself already gives false here, so I only remove the "|| true" and the comment that describes the old behavior.

I could hardcode false instead, but keeping the comparison leaves the same form that the sibling cmdlets use. It is unclear why the literal is "get". Still, the result is false, which is what a delete needs. The same pattern shows up in many other delete cmdlets, including one that compares "DELETE" to "DELETE". That one would stay true, so it needs to compare against "GET" instead. All of them need the same fix. A test should check that SuppressShouldProcess is false, that -WhatIf stops the API call, and that -Confirm:$false still lets the delete go through.